The controller data classes for drive and API settings import a long list of namespaces that these files mostly do not use. They also reach logging, the internal controller statics, the internal factory and the logic factory through short helper names, such as CTools, CStaticController, CFactoryInternal and CFactoryLogic, whose origin is not visible in the file. That hides which layer each call depends on and makes the files fragile when namespaces move. I want each such access to name the namespace it comes from, with only the imports these files need. Behaviour must stay exactly the same.

Today the drive config class opens with about twenty using directives. They cover alarm, project, audio, resource and remote-control logic, the inverse data layer, app configuration and both the public and internal controller factories. Most of these serve nothing in the class. In the body, logging goes through CTools.Log.AddException. Status conversion goes through CStaticController.Instance.RemoteEnumConversionInternalStatic. The near-line access rights collection is built through CFactoryInternal.Instance, and the logic-side object is created through CFactoryLogic.Instance. None of those names says which namespace it belongs to, so the broad imports are what make them resolve.

I want every service access to spell out its layer, so I am replacing the blanket imports with namespace aliases. CtrlStaticInternal, InfraStaticPublic, InfraFactoryPublic and CtrlFactoryInternal each point at their full TORBETOR.IPDirector namespace, and I am dropping the rest. Calls then read as InfraStaticPublic.Instance.Log, CtrlStaticInternal.Instance.RemoteEnumConversionInternalStatic, CtrlFactoryInternal.Instance.CreateICtrlObservableCollection and LogicFactory.Instance.CreateILogicIPDriveConfig. I could keep the plain imports and only rename the call sites, but then the file would still pull every type from those namespaces into scope. The point is to make each dependency explicit where it is used, so the alias approach fits better. The sibling config classes and the video-assignment data class get the same treatment, so the pattern stays consistent across the controller data layer.

This relies on each aliased namespace exposing an Instance entry point with the members I call. I still need to confirm that for CtrlStaticInternal, CtrlFactoryInternal and InfraStaticPublic. LogicFactory needs a separate check. This file keeps using TORBETOR.IPDirector.Logic but has no alias for LogicFactory, and a using directive does not bring nested namespaces into scope. The video-assignment class declares a LogicFactory alias explicitly, so I probably need to add one here or confirm the name resolves some other way. The InfraFactoryPublic alias seems unused in this class. That is harmless, though it may raise a hint.

Dropping the wide imports could break type resolution in places I am not touching directly. ICtrlNearLineAccessRightsEntry and its Internal twin need to resolve, and so do ILogicNearLineAccessRightsEntry, the status enums and the type behind PLExportType. They are probably in CtrlData, Logic or LogicRemoteProtocol, which stay imported, but the compiler will tell me. The using of TORBETOR.IPDirector.Controler.CtrlData is redundant inside that same namespace, and I am leaving it alone.

Behaviour must not move. Every catch block still logs with the same (this, ex) arguments and swallows the exception, and the comparison path still returns false after logging. From still clears ExcludedDrives, adds the source drives and rebuilds the excluded-drive list. To still creates the logic object lazily when SourceIPDriveConfig is null, with the same "CtrlData" tag. The cast of m_NearLineAccessRights.To() to a List of ILogicNearLineAccessRightsEntry is untouched. So is the documented consequence that a failed cast skips writing Status, Version and WorkGroup. The constructor still passes "IPDriveConfig" to the collection factory and starts m_ExcludedDrives as an empty list.

A test should first pin down that the project compiles with the reduced imports. Beyond that, it should check that a From followed by To round-trips Status through both conversion directions, along with Version, WorkGroup and the excluded drives. It should confirm that To on a fresh instance creates the logic object. It should also force an exception, for example a bad NearLineAccessRights collection, and check that the error is still logged and not rethrown.